When a track that already belongs to one sequence or track is added to another sequence, it stays listed in the old one. The move should re-point its parent and take it out of the old owner's track list, without deleting the track. Otherwise the project ends up with a track listed by two owners.

Today GMSequence.AddResource rejects itself, anything already parented here, non-tracks and duplicates. It then sets track.parent to this sequence and adds the track to tracks. It never tells the previous parent. So a track moved from one sequence to another, for example through ProjectManager.MoveResource, ends up in both track lists while pointing only at the new one. To fix this, before re-parenting I detach the track from whatever holds it. If the old parent is a GMSequence, I call its RemoveResource overload with false. That false argument is probably what keeps the track from being deleted or cleaned up, and it needs a quick check. Otherwise, if the old parent is any IResourceContainer, which probably covers a parent track, I call the plain RemoveResource.

A track with no parent falls through the null-conditional untouched. The same gap exists in the sibling AddResource implementations in the other resource namespaces, so each of them gets the same detach step. A test should move a track between two sequences. It should assert that parent is the new sequence, that the new sequence's tracks holds exactly that track, and that the old sequence's tracks is empty.